In a chart series, when a data point is hidden, every visible point after it is dropped from collection and ordering. The visible points after a hidden one disappear from rendering. Hidden points should be skipped individually so all visible points still appear in order.

There are two loops over `this.Element.Children` that build sorted collections using `BinarySearch` and `Insert(~index, ...)`. The second one checks `IsVisible` and breaks at the first hidden child, so every later point is lost even when it is visible. The first one, which sorts children into `points` so later points draw last, never checks visibility, so hidden elements get ordered and drawn along with the rest. Both are wrong in different ways. I want each loop to skip only the hidden child and keep going. In both, a `continue` on `!IsVisible` at the top of the loop body does that.

I'm keeping the filter inside the loops rather than filtering beforehand, because the second loop indexes `DataPoints[i]` alongside `Children[i]`, and keeping the shared index is simplest. Edge cases are a hidden first point, a hidden last point, all points hidden (empty result), and several hidden points in a row. A test should hide a point in the middle and check that every visible point after it is still collected, that they stay in comparer order, and that the hidden one is not in either collection.